The enemy script carries some needless verbosity. It rebuilds the transform's position component by component when spawning a shot, keeps throwaway locals for the Animator and for the health bar's new scale, and wraps the crack-count calculation in redundant float casts. This makes routine maintenance harder to read. The aim is tidier code with exactly the same in-game behaviour.

This is a readability cleanup in the Enemigo MonoBehaviour, with no intent to change behaviour. CrearDisparo instantiates m_Disparo at a new Vector3 made from transform.position's x, y and z. That is the same as passing transform.position directly, because Vector3 is a value type and gets copied either way. The animation-speed restore fetches the Animator into anim1 only to set speed once, so I can assign m_LastAnimSpeed through GetComponent<Animator>() directly. The health bar builds NuevaEscala just to assign it to t.localScale, so that local can go too.

The crack calculation casts numRajas to float and then casts the product to float again. Multiplying the int by the float (1.0f - realvida) already promotes it to float, so the result and the int truncation stay identical. I'm keeping the explanatory comments, including the example values, since they still describe the arithmetic.

One thing I'm deliberately not touching: the Animator call keeps its existing assumption that the component exists. A null-check would be a behaviour change outside this scope.

Nothing else depends on these locals, so no other code needs to change. To confirm nothing moved, I'll check in play mode that shots spawn at the enemy's position, the health bar scales to the health fraction, and the number of visible cracks matches before and after damage.